Several gameplay behaviours are wrong. A block that is clicked again to release it gets its physics body back but stays without a working collider, so it cannot collide with anything. Pressing K to replay Cube001 from its start pose does not restore a proper starting rotation. A checkpoint zone with nothing inside keeps forcing the UFO back to its hovering animation, which overrides the takeoff when the goal is reached. The Rotate snapping also misses an angle at the top of its range. All four should work, and the tests should catch the UFO case.

In BlockController.OnClickAgain the released block gets a Rigidbody and its constraints, but its collider is never turned back on, so the dropped block has physics and no collider. The fix is to enable objectSelected.collider there. The test should click the block again after it is picked up and assert that block.collider.enabled is true. In Datalog, initiRotation defaults to new Quaternion(0,0,0,0). That all-zero quaternion is not a valid rotation, so replaying a start pose from it probably leaves the cube at a bad orientation. Defaulting it to Quaternion.identity gives a real start pose. The K replay test should start the cube at 90 degrees on z and check that the first K returns it to Quaternion.identity.

The UFO bug comes from ReachPoints_old.Update. Whenever touch is false it plays "hovering" on the UFO with PlayMode.StopAll, whatever the reachType. An empty CheckPoint zone therefore stomps the takeoff started by the Goal every frame. I want only the Goal instance to drive the UFO, so the hovering call goes behind reachType == ReachType.Goal, and the summary comment is updated to match. The checkpoint keeps its particle-size reset.

The existing assertion, Contains "animation UFO: takeoff", passes even if hovering follows later. So the test adds an empty CheckPoint object with a ParticleEmitter and a ReachPoints_old, and asserts that the last printed "animation UFO" line ends with "takeoff". That check needs Last from LINQ, so the file has to have System.Linq available. Separately, Rotate's last branch uses z<360, so a z of exactly 360 matches no branch and is not snapped. I widen it to z<=360. Nothing here tests that case, so it probably deserves a test of its own later.